In the tuning parts list, a part that has already been bought for the current car looks the same as one that hasn't. It still shows a buy button, or the not-enough-points button, and nothing marks it as installed. Players can try to buy it again and can't tell what they already own. Bought parts should be marked as installed and should offer neither purchase button. Unbought parts should behave as they do now.

On enable, the list builds one entry per part of the chosen tuning group. For each entry it sets the price and reads the ObscuredPrefs flag idCurrentCar + "IsBuyedElementTuning" + group.name + i into isBuyedElement. Today that flag only suppresses the "new" sprite. The buy components (ActivateMenuBuyTuning and ActivateMenuByTuning) are shown purely on canPay, and ActivateMenuNoManuTuning on !canPay. So ownership never affects which button appears, and a bought part still offers a purchase.

The fix is to fold !isBuyedElement into all three SetActive conditions and turn on the entry's textureInstall whenever the part is bought. That marks it installed, much as the brake and transmission lists show boughtIcon. Those lists use an if/else chain. Here it is simpler to keep the existing loops over child components and just add the ownership term, because the buttons are found by component type rather than through IdElement fields. textureInstall is set explicitly both ways, so an unbought entry doesn't inherit whatever state the prefab has. The class summary should say that bought parts are marked installed instead of getting a button.

A test should seed the bought flag for one part and enable the list. It should then check that this entry's textureInstall is active and none of its buy or not-enough-points buttons are. A second part should still show the buy button when the points cover it, or the not-enough-points button when they don't. It is probably also worth buying a part through the panel and re-enabling the list to check that it then shows as installed.